Email validation rejects addresses that contain uppercase letters, such as "John.Doe@Example.COM". Those are ordinary, valid addresses, and users who type them get a validation error. The check should accept them just as it accepts their lowercase forms.

EmailRegex is built from character classes that list only a-z and 0-9 plus some punctuation, and it is constructed without any options. The match is therefore case-sensitive. Any uppercase letter in the local part or the domain makes the whole match fail, even though the comment says this is the address form Utilities.isValidEmail accepts. Users commonly capitalize names and domains, so this rejects real input.

I could add A-Z to every class, but that repeats the same edit across several classes and makes the long pattern harder to read. Passing RegexOptions.IgnoreCase to the constructor fixes every class at once and leaves the pattern text alone. The anchors \A and \Z and the structure do not change. Tests should check that mixed-case local parts and uppercase domains now match, that lowercase addresses still match, and that malformed input, such as a missing "@" or a label with a leading hyphen, is still rejected.